The AX financial dimensions setup no longer builds since the cube relationship state type changed its constructors. One form now expects an additional trailing argument. The form that starts empty and has mappings added later now expects the relationship's identity to be supplied up front. Both places that relate DEFAULTDIMENSION or LEDGERDIMENSION to the RECID of the dimension lookup pipeline must keep working unchanged. So must the per-dimension relationships, and each of those needs its own fresh identity. Without this, the connector fails to compile and financial dimensions cannot be added to AX pipelines.

This code builds cube relationships in two ways. The value-set path and the value-combination path each look up a column on the candidate pipeline: DEFAULTDIMENSION in one, LEDGERDIMENSION in the other. Each builds a CubeRelationshipState from a reference state for the dimension lookup pipeline and a single RelationshipMapping to that pipeline's RECID, then passes it to relationshipImporter.Import. The result is handed to LinkToDimensions. Separately, CreateDimensionRelationship builds an empty CubeRelationshipState from just the reference state for a dimension pipeline, adds the supplied mapping afterwards, and then goes on to the company mapping provider for the data source.

The CubeRelationshipState constructors have changed. The overload that takes mappings now takes a trailing argument. The bare overload now takes an identity as its first argument, ahead of the reference state. Every call site in this file has to follow that, or it won't compile.

For the two import paths I pass null as the new trailing argument. I am not giving these relationships anything they did not have before. They go through relationshipImporter.Import, which probably decides identity or any extra state on import, so null should keep today's behaviour. That needs a look at the importer and at the constructor to confirm null is accepted there and means "nothing specified". For CreateDimensionRelationship the situation is different. The relationship is built from scratch, once per selected dimension, so I give it RelationshipId.CreateNew(). I could reuse some shared id or derive one from the dimension pipeline, but that risks two relationships sharing one identity whenever the same dimension pipeline is linked from several pipelines. A fresh id per call avoids that. The mapping is still added through AddMapping after construction, as it is now.

Other callers of these constructors elsewhere, in the other AX reporting-dimension builders and in the other connectors, need the same treatment. I still need to check whether any of them already rely on a particular identity being preserved across updates. If one does, CreateNew would be wrong there, even though it is right here.

A test should check two things. First, both import paths still relate the right local column (DEFAULTDIMENSION or LEDGERDIMENSION) to RECID on the lookup pipeline. Second, running CreateDimensionRelationship for several dimensions yields relationships with distinct ids, each carrying exactly the mapping it was given. It is also worth pinning down that the company mapping step after the relationship is created still runs.